On Android, the photo kiosk's custom picker cannot be opened from code, so a view that tries to pop it open from its own button does nothing. The picker should open on request, and the view's code should carry no leftover imports it does not use.

The Android side probably has no renderer for `CustomPicker` that wires up its `ShowPicker` action, so calling it from a view does nothing. I am handling that in a separate Android renderer. In this view file, the work is tidying the `using` block.

It still imports FFImageLoading and FFImageLoading.Forms, several MelnoLia.Forms namespaces (CustomControls, Localization, CustomControls.Dialog), SkiaSharp.Views.Forms and MobilePhotoKiosk.Service. As far as I can tell, the code-behind no longer uses them. I keep plain `SkiaSharp`, because something in the file probably still needs it. I also keep `MobilePhotoKiosk.CustomControls.CustomPicker`, because the view talks to the picker. The risk is an extension method or a type that is used only indirectly, such as a localization helper. XAML `xmlns` mappings do not depend on these code-behind `using` lines, so the build settles it. The check is that the shared project still compiles, and that on an Android device asking the picker to show really opens its dialog.